When I pick a user in the Usuarios tab, either from the list or through the search dialog, the form fills login, name, cargo and active status, but the RUT and check digit stay empty or stale. Editing an existing user needs its stored RUT and DV loaded so they can be seen and changed.

Today SeleccionarUsuario and the search-dialog path both copy Login, Nombre, Cargo and the Activo mapping from the selected item into the view model. Neither copies Rut or Dv, so those fields keep whatever was typed before or stay blank. The cause runs below the view model too. UsuarioItem has no Rut or Dv, and neither query in UsuariosService selects the rut and dv columns. So I add both as string properties defaulting to "" and append rut, dv at the end of both SELECTs. That way the existing ordinal reads stay where they are, and the new reads take the next indexes in each query.

Rut may come back numeric, so I read it through Convert.ToString. Dv I read with GetString, which assumes a character column; that is worth confirming. Nulls become "". In the merge step the values come from the contract row. The view model then copies both fields in both selection paths, next to Nombre. A test should select a user with a known RUT and DV and check the fields fill in. It should also cover a NULL rut and check that the fields end up empty and do not keep old text.